The Ignore button in the inactive-authority command tab does nothing when clicked. Users who check citation records in the exceptions grid want Ignore to mark those records, and their exceptions, as ignored and save them, just as Ignore already does in the resolver form. The ignored records should then drop out of the grid, and the rest should stay.

Right now ButtonIgnoreExceptions_Click in the command tab is an empty handler. Nothing reaches the control that owns the grid. The Resolve button already works through an OnResolveCitations event that this control subscribes to in its wiring method, using the usual -= then += so it never subscribes twice. I'll give Ignore the same shape. The tab gets an OnIgnoreCitations event that the click raises, and this control subscribes to it the same way. This keeps the tab unaware of the grid's data, so it stays consistent with Resolve, and I avoid reaching into the grid from the button.

The handler walks IdentifierDataSource for the records where Selected is true. It sets ManuallyIgnored on each record and on every item in its ResolutionExceptions, then saves each one through Global.UpdateIdentifierList. After that it rebinds through RefreshExceptionGridDataSource with only the records that are not selected, and it raises OnCheckStateChanged so the buttons' enabled state gets recomputed. If nothing is checked, the loop does nothing and the grid reloads with the same records. A test should pin down three things: only the checked records and their exceptions are marked and saved, the unchecked records stay in the grid, and OnCheckStateChanged fires.